The test comments in SkillTests open with job tags such as "J13:", "J14:" and "J15:", and one ends with "(MISMATCHES 1.2)". These refer to a planning list a reader of the tests cannot see, so they mean nothing in the code. The comments should simply say what each test checks, matching the plain style wanted across the other test classes.

In SkillTests three test comments start with a job label: J13 before the table-skill test, J14 before Guanyu's 청룡참 timeline test, and J15 before Liubei's heal test. The condition-spelling test's comment ends with "(MISMATCHES 1.2)". These tags point at outside bookkeeping that a reader cannot look up, so they add noise and will go stale. The sentences after the tags already describe the behaviour. So I drop each prefix, capitalise the first word that remains ("A table skill…", "Guanyu's…", "Liubei's…"), and cut the parenthetical off the last comment. The wording of the descriptions stays the same.

The method names J14_GuanyuSkillRunsItsTimelineOfThreeHits and J15_HealSkillHealsTheWoundedFriend still carry the J prefix. I leave them as they are. Renaming them would change test identities that filters or reports may depend on, and that is a wider decision than tidying comments. The same cleanup is happening in ActionTests, BattleTests, TriggerTests and the battle-loop tests, where the summaries lose their job ranges and the comments their job tags, so SkillTests should match them. Only comments change, so no test behaviour changes and no new test is needed. The suite should build and pass exactly as it does now.